The private helper that produces a media file name is called `SetMediaFileName`, which reads like a setter even though it only computes and returns a name. This misleads anyone reading the callers. It should be named for what it does, with no change in behaviour.

`SetMediaFileName(source, mediaType)` is a private static method. Its doc comment says it prefixes the source name, so "cat.png" becomes "RalroVel_cat.png". When no name can be taken from the source, it uses the current time instead. It returns a string and, judging from its callers, stores nothing. The bulk path assigns its result to `fileName` and then builds `targetPath` from it. The save-dialog path assigns it to `saveFileName` before creating the `SaveFileDialog`. The "Set" prefix suggests a mutation that does not happen. That is the whole problem.

I am renaming it to `BuildMediaFileName`, which matches the construct-and-return shape. The doc comment already describes building a name, so it can stay as it is. Because the method is private, the only references should be the two call sites in this class. I still want a quick search to confirm that, and the compiler will catch any I miss. No logic moves, so existing tests of the naming behaviour only need to keep passing.